The OB1366Video form works, but its code is hard to read and misleads anyone maintaining it. Paths for the screen capture, the phone copy and the external program are held in variables named as if they were config files. The array sizes are written in hex. A namespace import duplicates the form's own namespace. In the capture code, the Graphics object is disposed by hand inside a block that already disposes it. I want this tidied so the names match what the values are, with no change to behaviour: the same files are written, copied and launched under the same conditions.

Right now the form sizes main_line and main_subline as 0x27 elements. Nothing about these arrays is bit-oriented, so the hex literal just makes the reader convert it to 39 in their head. The sibling forms declare the same arrays the same way, so I'll write 39 here and keep them all matching. The file also has a using for KenKenTyuLight150A, which is the namespace the class is declared in. That import does nothing, so it can go.

In both screen-capture blocks, the Graphics comes from a using statement, and the code still calls g.Dispose() right after CopyFromScreen. The using already disposes it at the end of the block. The explicit call probably does no harm, but it suggests to the reader that g is not owned by the using. Anyone adding drawing code after that line would be working with an already-disposed object. Removing the call lets the using be the only owner. Nothing after CopyFromScreen touches g, so the Graphics is still disposed once and no later code depends on it.

The naming is the bigger problem. In the capture methods, "configFile" is really the local imgPS.jpg that pictureBox3 shows, and "fl" is the 番号案内.jpg copy written into up_path for phone viewing. I'll rename them captureFile and phoneFile. In button1022_Click, "fo" and "configFile" become folder and exeFile, because they are the scrTyu folder and scrTyu015.exe. In the close-time copy, "config_Unit" and "configFile" become sourceFile and destFile, because direction_board.jpg is copied over 番号案内.jpg. These names line up with the ones I'm using in the sibling forms (addOB1366Video and the capture code in KenKenTyu100), so the forms read the same way.

I'm choosing plain renames over pulling the two near-identical capture blocks into a shared helper. The code itself invites that helper, but it would change structure and call paths in a cleanup that is meant to be purely cosmetic. I'd rather make that a separate step once the names are honest. For the same reason, the try/catch blocks that ignore failures stay as they are.

Edge cases to watch mostly concern not changing behaviour. The local capture must still be saved and shown in pictureBox3 every time, whatever mot_Comb10 is, as the comments say. The up_path write must still happen only when mot_Comb10 is 1, and a failure there must still be swallowed. The close-time copy must keep its condition, mot_Comb10 == 1 && iCount != 1, and still overwrite. The launcher must still ignore a missing scrTyu015.exe. Renaming locals can't change any of that, but I'll check that every use of each old name is replaced in the same scope, so nothing is left pointing at a stale variable.

A test should pin down that a capture writes imgPS.jpg next to the executable and points pictureBox3 at it. It should check that 番号案内.jpg appears in up_path only when mot_Comb10 is 1, and that closing with mot_Comb10 1 and iCount other than 1 copies direction_board.jpg over it. It should also check that button1022 still tries to start scrTyu\scrTyu015.exe without throwing when the file is missing. A build check should confirm the dropped using breaks nothing.